Adding actions to a new action sequence is awkward. AddActionSequence hands back an IActionGroup, and every caller has to cast it to ActionList.IActionCollection before it can add a color or float tween. Callers such as the health bar flash and the objective fade-outs should be able to add actions straight onto the returned group.

At present the health bar hit flash gets its group from actions.AddActionSequence() as an ActionList.IActionGroup in a variable named `a`. Each of the five loop passes then casts it to IActionCollection to queue a 0.4 s linear tween to Color.red and another back to m_OriginalColor. The objective classes use the same cast to queue their alpha fade. The cause is that the group interface does not expose the Add* methods. I intend to make IActionGroup provide them, probably by having it extend IActionCollection in the ActionList code, which I still need to check.

The other option the code suggests is a helper that does the cast for callers. That would only hide the problem, and a failed cast would still throw at runtime. While I'm here I'll rename `a` to `flash`. The objective fades can chain the add directly onto AddActionSequence(). Behaviour must stay the same: ten tweens per hit, and a later hit starts another sequence alongside any still running. A test should check that the sequence's tweens still run in the same order and with the same timings.